The linked-accounts page model lacks members that the linked-account pages and the code around them expect: the entered value, a new password, which kind of account it is, and the list of accounts. Without them the feature does not build. Add them, and make unfinished parts fail loudly.

This page model already keeps a `_type` of `UserLinkedAccountTypeEnums` and has an empty `LinkApple`. It has no bindable value for the text being linked, no new-password field, and no way for a page to ask whether it is showing an e-mail account. I will add a `LinkValue` that calls `OnPropertyChanged` when it is set. The base view model is gaining `OnPropertyChanged`, so the call resolves there. I will also add a plain `NewPassword`, `IsEmail` derived from `_type`, `AccountType` as the enum's name, a write-only `LinkedAccounts` setter that also notifies, and a `dto2Dto` helper for `UserLinkedAccountDto`.

I do not yet know the rules for the mobile and password cases. Rather than return false and hide the gap, `IsMobile`, `IsPassword` and `dto2Dto` throw `NotImplementedException("Linked accounts")`, like the sibling members elsewhere. The catch is that a page binding to `IsMobile` or `IsPassword` would throw at runtime, so those bindings probably need a look. A test should pin down that `IsEmail` is true only for `EMAIL`, that `AccountType` matches the enum name, and that setting `LinkValue` raises `PropertyChanged`.